The update-tool test that mimics a slow server, by finding the client process it starts and suspending it for a while, is unreliable. The watcher that looks for the client runs as pooled async work with a fixed 20-second window. It can miss the client or give up before the client appears, and the test then fails for reasons unrelated to the update tool. The watch should keep running for as long as the call under test is in progress. It should report reliably whether a client was held, so the assertion reflects real behaviour rather than scheduling luck.

Today HoldClient starts a Task.Run lambda that loops until a deadline 20 seconds out. On each pass it scans /proc for the client. When it finds one, it sends kill -STOP, awaits Task.Delay for the given time, and sends kill -CONT. Between scans it awaits Task.Delay(5). The test starts this, awaits connect.GetLatestSetupCmdProc, and then awaits the task, expecting true. The watcher's scans and delays depend on thread-pool scheduling, which is probably busy while GetLatestSetupCmdProc runs. So the scan may run late or too rarely to catch the client in time. Separately, the fixed deadline has no link to how long the call under test actually takes. If the client starts late, the watcher has already quit and the test fails.

I want the watch to live exactly as long as the test needs it. So I'll run it on its own dedicated Thread, which no pool pressure can starve. Instead of a deadline, it loops until either a client has been held or a ManualResetEventSlim is set, using stop.Wait(5) as the pause between scans. HoldClient will return a Func<bool> in place of a Task<bool>. Calling it sets the event, joins the thread, and returns whether a hold happened. I prefer this to just raising the timeout, because any fixed number stays a guess.

On edge cases: once the client is found, the code sets held and breaks out of the foreach, and the while condition then ends the loop. If the caller signals stop while a hold is in progress, Join waits through the Thread.Sleep and the -CONT. The client is therefore never left suspended. Reading held after Join is fine, because Join orders the write before the read. A process that vanishes mid-scan still lands in the IOException catch. Using Thread.Sleep instead of an await is acceptable here, since the thread is ours.

The only caller adjusts to call held() after GetLatestSetupCmdProc returns, instead of awaiting. I need System.Threading for Thread and ManualResetEventSlim. The test should still pin down that a client was actually held for the 12000 ms span during the call, and that the command result is true.